The comma-separated provider filter is written differently across screens. Most wrap the user's list in commas inside the SQL with concat(), while one builds the wrapped list up front. The filter should be written one way everywhere, with the same matching behaviour.

When the provider value starts with a comma or contains one, this filter adds an exists subquery over commodity and check_chi. It matches rows where concat(',', value, ',') is like '%,' + commodity.provider + ',%'. So ",P1,P2," or "P1,P2" matches provider P2. Other filters use the same concat pattern, but one commodity filter already puts the list in as a plain literal, ',{1},'. Having both forms makes the SQL harder to compare and maintain.

I'll add the surrounding commas in C# before formatting and put the result in as a plain quoted literal. The LIKE against the provider column stays the same. I'll make the same edit in each sibling filter, and each keeps the quoting it already applies to the value. The ls_table argument is still passed but unused, as before. A value that already starts with a comma becomes ",,P1,...", and the extra comma does not change what matches.

Tests should check that "P1,P2" and ",P1,P2," both match P1 and P2 but not a provider like "P" or "P12". They should also check that the prefix branch used when there is no comma is unchanged.